When an upload transfer ends through one of the cancel or abort paths, the code clears its state and reopens the upload grid for editing. Nothing outside the class learns that the transfer stopped. Listeners need a notification on every such path so they can react, for example by updating the UI or releasing resources.

Right now each of these end-of-transfer handlers does the same two things. It sets tn to false and calls BeginEditUploadDataGrid. It then returns without raising any event, so subscribers cannot tell that the transfer was cancelled. The same pattern repeats in several regions of this file and in at least one other file, where a comment notes that tn is cleared before BeginEditUploadDataGrid runs.

I plan to call FireOnTransferCancelEvent at the end of every such handler, after the grid is back in edit mode. That way, when a listener runs, it sees tn false and an editable grid. Refactoring the handlers into one shared method is tempting, but the copies live in separate regions and files, some marked NoInlining, so adding the call to each is less risky. I still need to check that FireOnTransferCancelEvent copes with having no subscribers. A test should confirm the event fires exactly once per cancellation on each path, after tn is false.